The pendulum friction test entry only gives a temperature-corrected BPN (BPN20) when the road surface temperature is one of the values listed in the T 0964-1 correction table. A common reading such as 22 °C or 23 °C yields no corrected value, so the sweep, the average and the group statistics stay empty or wrong. The correction should be linearly interpolated between the neighbouring table temperatures, as the standard intends, and rounded to a whole BPN. A temperature beyond the table's range should still yield no corrected value.

Today the Troad correction for the BPN sweeps appears to work only when the temperature matches a table point exactly. The existing tests use 10 °C (−3) and 30 °C (+3), both table points, and expect 22 °C to give a null BPN20_1st. That null comes from the exact-match lookup, not from a real rule, and it hides a gap: most field temperatures fall between table rows. I'll change the lookup so that a temperature between two listed points takes the linear blend of their corrections. At 23 °C that is 0 + 2 × 3 / 5 = 1.2, which rounds to 1. The corrected BPN then follows from that rounded correction.

Adding a separate mid-table row or widening the match to the nearest point would be a poor fix. Nearest-point rounding gives step changes that the standard does not ask for. Interpolation keeps every existing table-point result the same, because at an exact point the blend reduces to that row's value. The ends of the table still matter. Below its lowest and above its highest temperature (40 °C at the top) there is nothing to interpolate between, so BPN20 stays null as before. The voided-sweep test now needs a temperature above 40 °C, 42 °C, to keep exercising the null path, since 22 °C will now produce a value.

The tests should pin down a clearly non-table temperature. I'll move b to 23 °C and expect b.AvgBPN20 = 51. a at 10 °C still gives 56, from sweeps of 54 and 57 with a mean of 55.5. The group figures from AutoAcess follow from a and b. The mean is 53.5, which rounds to 54. S is 5/√2, which is 3.54. Cv is 6.61. Those figures confirm that the statistics use the unrounded mean. I'll also check that 42 °C still produces the null and the span-exceeded flag.